When debug is switched off, the fragment is refreshed, but the rebuilt view still shows, or stays wired to, the debug status lights. After turning debug off, the view should come back cleanly without those lights, the same way a deliberate user-triggered refresh would.

SaveToggleOff clears the position and ID sending, sets DebugSwitch to false, and then refreshes the fragment with a single transaction that detaches and reattaches it. Combining both steps in one transaction probably lets the fragment manager skip the full view teardown, so the view setup never runs again with debug off, and the status-light wiring stays in place. Also, UserCall is never set here, so the rebuild does not know it comes from a user action.

I will set UserCall to true before refreshing, and split the refresh into two commits: detach, then attach. That forces a real destroy and recreate of the view. I still need to check that the view-creation path reads UserCall and DebugSwitch and leaves out the status lights, and where UserCall gets reset. Since Commit is asynchronous, both transactions are queued in order, which should be fine. A test should toggle debug off and confirm the rebuilt view has no status lights and no handlers attached to them.